The search filters for investments build a stored-procedure call string, and the investment amount and interest rate values come out wrong on servers or threads whose culture uses a comma as the decimal separator. A value such as 1234.5 gets written as "1234,5". The database then either rejects the call or reads the comma as a parameter separator, so the filters fail or return wrong rows. Decimal-valued filter bounds should always be written with a period decimal separator, whatever the current culture. The search results must not depend on the locale the application runs under.

The search model builds its command text by joining a fragment for each filter field that has a value. Each nullable field is checked with HasValue, then, except for the dates, formatted with a bare ToString() and passed to Utils.valNull with the flag set to true. That flag probably means the value goes in as a numeric literal without quotes. For the integer keys such as DebtorFK_1, DaysTenor_1 and ReturnsFrequencyFK_1 this is harmless. InvestmentAmount_1/_2 and InterestRate_1/_2 are fractional, probably decimal or double. A parameterless ToString() on them uses the current thread culture, so under a comma-decimal culture the literal contains a comma and the T-SQL text is broken.

The fix is to format those four values with CultureInfo.InvariantCulture. I need the System.Globalization using at the top of the file. Dates are left alone because they already go through Utils.ToDateString, which I assume sets its own format. IsUpfrontInterest_1 is a bool, and its ToString() does not depend on culture.

Nullable<T>.ToString has no overload that takes a format provider, so I have to reach the underlying value. I could use .Value.ToString(CultureInfo.InvariantCulture), since the HasValue check already guards each expression. I'm writing it as InvestmentAmount_1?.ToString(CultureInfo.InvariantCulture) ?? "" instead, for two reasons. It compiles to the same thing whether the surrounding condition is HasValue or a == null test, and it can't throw if someone later reorders or drops the guard. In the normal path the ?? "" fallback never runs, because the outer condition leaves out the fragment for a null. It only exists to give valNull a non-null string.

This is not limited to one file. Many search models build strings the same way for money and rate columns: InvestmentAmount and InterestRate with comma-prefixed named parameters, LicenseFee, QuotedPrice, Amount, InvoiceAmount, Salary, and Phone, which is apparently a numeric type too. I'm applying the same expression and using directive in each of them, so every fractional value written into command text uses the invariant culture. I'm leaving integer foreign keys unchanged. A parameterless ToString() on an int adds no decimal or group separator. Switching them too would widen the change without fixing anything.

Invariant formatting of a decimal keeps its full scale, so 12.50m becomes "12.50". A double may use round-trip or exponent notation for very large or very small magnitudes. For these fields that is unlikely, but it could still be worth a look if any of them is a double. Negative values will use the invariant hyphen-minus, not a culture-specific sign.

A test should set Thread.CurrentThread.CurrentCulture to a comma-decimal culture such as de-DE. Then set InvestmentAmount_1 and InterestRate_2 to fractional values, build the command string, and assert that it contains "@InvestmentAmount_1 = 1234.5" with a period and no comma inside the value. A second case with both fields null should confirm that neither parameter shows up. A run under the invariant culture should give the same string, which shows the output no longer depends on the locale.